The Language enum is being reshaped so that German is identified by a plain language member rather than a locale-style name like de_DE. This view model must still send German users to the German "new functionalities" page and German support link. Every other language keeps getting the English pages.

Right now the command view model reads application.Settings.CurrentLanguage into _LandId. It compares that against Language.de_DE in two places. One is the constructor, where it picks between _NewFunctionalitiesLinkDE and _NewFunctionalitiesLinkEN to build _NewFunctionalitiesLink. The other is the support link getter, which returns _SupportLinkDE or _SupportLinkEN. The enum member is being renamed to Language.De, so both comparisons must follow or the file stops compiling. I keep the equality checks exactly as they are, so only German selects the German links and every other language falls back to English, as the existing comment says. I'm not adding a mapping table, since only two branches exist.

Because other files change too, I still need to check every other use of Language.de_DE across the project. That includes persisted settings values, in case the enum is serialized by name; old stored strings would probably no longer parse. A test should set CurrentLanguage to Language.De and assert that both the German new-functionalities link and the German support link come back. It should also assert that any other language yields the English ones.